Saved item data does not serialize its element properties in a fixed sequence, so saves can differ in element order from run to run or build to build, and that makes them hard to diff and validate. Item elements should always appear in one stable, explicit order.

The item model in PRIVIVAN.Model has public read-write properties that XmlSerializer writes as elements: itemrep, isMagical, isBroken, uses and count. hlpslot is marked XmlIgnore. Read-only ones such as isStackable, isPersonal and baseitem are probably skipped. With no ordering, XmlSerializer uses reflection order, which is not guaranteed, so the element sequence is not stable. Setting Order on each serialized member pins it down. XmlSerializer requires that once any member in a type has an Order, every serialized element member in that type has one. Any other serialized members elsewhere in the class must therefore already have an Order, or be assigned one; I still need to check that, and check any derived types.

I number itemrep as 3, then isMagical 4, isBroken 5, uses 6, count 7. I leave read-only members untagged. A test should serialize an item and check the exact element sequence. It should also load an older save to confirm that deserialization still works when the elements arrive in a different order.